The loot manager misbehaves when run under Mono. Right-clicking a cell in the loot or chat grid does not open the column's context menu, because Mono neither shows per-column menus nor raises the cell-menu event. Clearing the character tree reselects a node, and application shutdown runs twice. The app should behave the same under Mono as under .NET on Windows, and the loot-tab tests should confirm this and pass on both runtimes.

Right now the loot-tab test reaches the item-name menu by clearing the grid selection and selecting a cell directly, then calling the copy-link handler. That never exercises how the menu actually opens. On Mono the column's ContextMenuStrip is not shown and CellContextMenuStripNeeded is never raised, so the enable/disable logic in that handler is skipped. My fix is to have the right-button CellMouseDown handler build the event args itself and call lootDataGridView_CellContextMenuStripNeeded with the column's strip. It then assigns the result to the grid's own ContextMenuStrip, which Mono does open. The chat grid gets the same treatment. I prefer this to keeping a second list of column-to-menu mappings, because it reuses the existing handler and whatever it decides, including a possible null.

The test should simulate the right-click through lootDataGridView_CellMouseDown on row 1 of the item-name column. It should then assert that the grid's ContextMenuStrip is the itemNameContextMenuStrip, and that CopyItemInJapanseToolStripMenuItem is disabled for that row, which shows the needed-handler really ran. After that, copy-link keeps its existing assertions. I also want to check that pressing renewButton while "Aldo" is selected leaves the grid at Sword, Shield, Helm. That change comes from the tree rebuild now clearing SelectedNode before Nodes.Clear, since Mono's Clear otherwise picks another node and fires AfterSelect. Other Mono-related fixes land in other files with their own tests.